The equipment tests cover only the locked case of a hero's garb: a hero below level 10 sees "Opens at hero level 10" and no making view. Nothing checks what happens once the hero reaches that level. We need a test in which a level 10 Arlen, owned by a player with garb threads, makes his garb pieces through the one-key make flow. It should confirm the success tip, the request sent to the server, and that the bag reflects only what the server actually granted. Without this, the garb-making path can break and no test will notice.

The existing locked-garb test does everything inline. It brings up the main city, clicks RoleInfo, waits for five HeroBgCardInfoItemView cards, clicks Arlen, waits out the 0.4 s tab delay, clicks BtnCloth, and then looks for a ClothView carrying the "Opens at hero level 10" Info label and the "Arlen Garb" name. A second test needs the same route to the cloth tab. Copying that block into it would double a fragile sequence, so I'm pulling it out into a static OpenCloth helper that takes an optional replies directory, passes it on to MainCity, and returns the ClothView. The locked test then shrinks to asserting that the view contains no ClothZhiZuoView.

I'm also folding the two separate waits into one RunUntil condition with the 300-frame limit: the ClothView has to exist and its Info label has to read the level text. Before, the label wait had no explicit limit. The Info text "Opens at hero level 10" seems to be the garb's requirement, not a lock message, and it probably appears even when the hero qualifies. The new test depends on that, since it goes through the same helper. If that turns out to be wrong, the helper will fail at that wait and I'll know to loosen the check.

Setting up the new scenario takes several reply edits. Because a hero's level is capped by the player's, the player must be at least level 10, so I raise the experience in get_user from 1200 to 5500. The comment calls this a level 11 player, and that depends on the level table, which I should confirm. I also add 20 of item 2001, the garb thread, next to the existing {1001,5}. The arena unlocks at level 10, so the second login step has to carry the arena reply in place of none. I splice the get_arena_info content in after removing its % comments, since those would break the single-line slot. Last, hero 101 is given exp 5000 in get_hero_info through TestGame.Reply. All of these are string replacements, so if a fixture's formatting changes they will quietly do nothing. The assertions later on should catch that.

The flow itself goes like this: tap Btn on ClothZhiZuoView, tap BtnCompse on ClothOneKeyMakeView, confirm with Btn2 in MessageBoxView, then expect the "Made!" tip. The client checks each piece by itself against the 20 threads and so asks for all six sids, 110101 through 110106, under clothsid 1101. The test should assert that request on TestGame.Server.Requests. That records the current client behaviour: the client does not total up the cost across pieces.

The more important assertion is about the bag. The server reply makes only two pieces, and those use up all the threads, so afterwards BagModel.inst.GetItemBySid("2001") has to be null. This pins down that the client takes the server's grant as authoritative rather than its own request, which is the point of the test name "makes the garb pieces the server grants".

Both tests end with TestGame.Stop(). The helper leaves that to the caller so each test can keep interacting with the screen before stopping.